With every skin already unlocked, the roulette's skin slots fall back to gems. After a free spin, leaving the wheel and reopening it before the next free spin leaves those skin slots without their gem display. The slots should keep showing their gems on reopen, so players see what each slot actually awards.

Today the loop in RouletteMenu turns on a part's "Gem" child only when prizes[i].type is GEM. A skin slot with no selectable skin is probably not in selectedSkinPrizes, and on a reopen within the same cycle that earlier state is kept rather than re-rolled, so the slot shows no gem. I'll also activate the Gem object when selectedSkinPrizes exists and does not contain index i. The count text is still set only inside the GEM branch, so I need to check where a fallen-back slot's gem count comes from.

SpinInternal always increments lastWaitCycleRotationSet, which probably forces a re-roll on the next InitParts. That fits the free spin, which bumps WaitCycleCount, but ad spins stay in the same cycle. So I'll increment only when GetUsedRewardsCount() is 0. Roulette should also save right after it resets usedIndices, so the new cycle persists. A test should unlock everything, spin once, go back, reopen, and check that every SKIN slot's Gem is active.